Harvesting a land's fruit succeeds: the log reports the harvest and the reward visuals appear. But the land itself stays on its reward panel instead of moving on, and its stored data is not refreshed. After a harvest, the land should show its next state straight away, as unlocking and planting already do.

Today, when the harvest request succeeds, LandRewardControl logs the fruit count, activates getFruit and getFruit2, and advances the user guide with setStep3. It never refreshes mLandData, and it never tells the land list that anything changed, so the panel shown stays on LockLandPlantReward. LandListEvent on Form_land is the component that drives the land list. The player host already calls its updateLandList with a code and a zero-based position for the speed command. So the natural fix is to resolve LandListEvent in Awake, the same way landFarm is resolved from Form_land. On success, I call mLandData.updateMyLand() and then landEvent.updateLandList(3, position).

I pass 3 because I take it to be the reward event code. I still need to check that against LandListEvent's switch and against what the unlock and plant controls send. The lookup uses ?. on Find, so landEvent can be null if Form_land is missing. A test should tap reward on a land with status 3 and check that the shown panel and data(n).status change afterwards.